Two places in the page-event code that read the first row of a line table still cast it to PdfPRow with "as", even though the row collection probably already yields PdfPRow. The redundant casts add noise and should go, with behaviour unchanged.

In both the OnEndPage path and the later block that sets tableLine.TotalWidth to across, the code takes tableLine.Rows[0], casts it with "as PdfPRow", null-checks it, and then reads the first cell through GetCells()[0]. If Rows now hands back PdfPRow directly, and the other changes in this set probably make it do so, the "as" can never change the result. It is a leftover that hides the real type and implies a mismatch that no longer exists. The change is to assign the element directly in both places.

I keep the null check, because a slot in the list may still hold null. I leave the existing comment alone too: Rows[0] still throws when the table has no rows, and the catch still does not handle that exception. The build has to confirm that Rows is typed this way, or direct assignment will not compile. A test should show that a single-row line table still draws its cell as before.